On the HardwareSettingsPrinter page, picking another device (for example the "Cards" group) while a different tab is shown and then coming back leaves the page on the old device's layout. It keeps the old settings boxes and material list. The page should always show the settings of the currently selected device.

Today the show handler reads the profile from pluginData_ and calls _RefreshDeviceInfo only on the first show, guarded by isInitialized_. After that it relies on OnDataChangedCallback to reload the device info when the profile changes. That callback does not reach the page while it is hidden. So if the device changes while another tab is up, the page comes back with the stale device and _RefreshUi(docProfile) builds the old layout: boxes such as "Overlay contrast" stay, and "Buzzer" and the card materials are missing.

The simplest correct fix is to drop the flag and refresh device info on every show, before _RefreshUi. I could try to route change notifications to hidden pages instead, but that touches the plugin manager broadly. A refresh per show costs little and is always right. The tab bar also needs to re-show its checked tab's page when it becomes visible again, so the page actually gets re-shown. A test should select the printer page, switch the group to "Cards" elsewhere, select the page again, and check that "Overlay contrast" is gone, "Buzzer" is present, and the material list contains "Polycarbonate card".